The two buttons on the "While you were away" panel, Collect and Collect x2, make no click sound. Every other button in the scene plays the shared click clip. The panel is one of the first things a returning player sees, so the silence there stands out. Both buttons should play the same click sound as the rest of the UI. They should also respect the mute setting like every other sound.

The scene builder creates the passive generation panel through `PassivePanel(canvas)`. That helper makes the header, the reward label and a Buttons container. It then calls `Button` twice, once to wire Collect to `CollectClick` and once to wire Collect x2 to `DoubleCollectClick`. The returned buttons get nothing attached. Elsewhere the builder gives buttons a `ButtonClickSound` with the `click` clip, and that clip is already in scope where `PassivePanel` is called. The helper simply never receives it, which is why only these two buttons stay silent. The smallest fix that matches the rest of the builder is to pass `click` into `PassivePanel` and wrap each `Button` call in `Add<ButtonClickSound>(....gameObject, ("ClickSound", click))`. I'd rather do that than fetch the clip a second time or make a special sound path for the panel.

The panel only appears when there is saved progress and time has passed since `LastTimePlayed`, so a test needs to set up that state. I'd save a ball and set the timestamp an hour back. Then I'd let frames run, click Collect, and check that muting still drives every source to zero. Adding new audio sources must not skip the mute handling. A pause/resume with a fresh timestamp shows the panel again, and the volumes should stay at zero after that. A relaunch should keep the mute too.